Several test comments cite issue numbers ("Issue 14", "issue 5", "issue 10") next to the behaviour they describe. These numbers mean nothing to someone reading the tests without the tracker, and they will date badly. The comments should describe the behaviour alone, keeping the G and U scenario labels, so the tests still read on their own.

In GameplayTests, some comments mix the scenario label with tracker references. Above TappedItemsGoIntoTheTrolleyOrAway there is "Issue 14: tapping the node…". PatienceRunsOutThenTheSameCustomerIsServedLater has "G6, issue 5:" and "walks from node 0 (issue 10)". DirectModeCustomerComesToTheDesk has "Issue 14: patience running out…". The behaviour text is useful. The issue numbers only point outside the code. I'll drop the issue prefixes and the parenthesised references and keep the sentences themselves. Where a sentence now starts the line, I'll capitalise its first word. The G labels stay, because they name the scenarios.

The same kind of reference appears in DecorTests, in the U1 comment on UnlockWithTooFewCoins ("(issue 14)"), so I'll strip it there too to keep the files consistent. Other test files probably carry similar references and still need a search. This touches comments only. Test names, bodies and assertions don't change, so no test is needed beyond the existing suite still passing.